The background task that runs the multi-point pick and draws its temporary selection lines is hard to follow because several locals have names that say nothing or mislead. The boolean the method returns is called `visible`, although it records whether the task succeeded. The loop-exit boolean is just `flag`, and the drawing helper uses `num`, `num2` and `num3`. Please give these locals names that match what they hold, in line with the comments and the naming already used in related CAD code. Behaviour must stay exactly the same.

In `RunInBackground` there are two locals. The first, `visible`, starts from a resource value. It is reassigned after a fifth point is saved with `SaveTopoPoint` and again when the outermost loop ends, and it is what the method returns, including after the `catch` swallows an exception. Nothing about it concerns visibility. The second, `flag`, is the exit condition of every nested `do … while (!flag)` level. Each level sets it in its `else` branches, and also when `activity.inputButtons` matches a given value after an inner level finishes. Reading this method means decoding the names before reading the logic.

`DrawSelection` has the same problem. `num` holds the result of `cadView.BeginDrawSelected()` and decides whether `EndDrawSelected()` runs at the end. `num2` is the larger of the view's width and height in pixels. `num3` is that size converted with `Pixel2Drawing`, and it is used to push each construction line backwards from its start point and forwards from its end point along the direction from `Maths.Versore`. The comments already describe these roles. The names do not.

I'll rename `visible` to `succeeded`, `flag` to `done`, `num` to `canUpdate`, `num2` to `viewSize` and `num3` to `extension`. `canUpdate` matches the name the related CAD code is getting for the same `BeginDrawSelected`/`EndDrawSelected` pairing, so the pattern reads the same everywhere. I considered going further: giving each nesting level its own exit variable, or replacing the flag with `break`. I am not doing either. One variable is shared across all the levels, and each level's outcome depends on where it gets set. Splitting it could change when an outer loop exits, and that is a behavioural change this cleanup must not make.

The edge cases are about keeping every expression identical, not about new logic. The `(byte)` cast before `!= 0` on the loop-exit assignments stays as it is. So do the resource lookups that supply each value. The `catch`/`finally` structure stays too: `ExternalTaskRegen` is still cleared on every path, and the method still returns whatever `succeeded` last held. `vx` and `vy` are reused for the second line, and the discarded `out double _` parameters are unaffected. I need to make sure that `done`, `succeeded`, `viewSize` and `extension` do not clash with any field or other local in scope. A clash could compile cleanly yet bind to a different symbol.

The comment above the return currently says it returns the value last assigned to `visible`, so it has to be reworded. I'll search for any other comment that refers to the old names, and update every loop-level assignment and every `while (!…)` condition in one pass so no level is missed. The other CAD files are getting the same kind of rename, and their names should stay consistent with these.

No test should change its expectations, since behaviour is unchanged. It is still worth pinning the observable contract. After a completed pick sequence the task returns the same value it did before. `EndDrawSelected` is called only when `BeginDrawSelected` returns true. Each construction line extends beyond its endpoints by `Pixel2Drawing` of the larger view dimension. The second line is drawn only when both `filled` and `closed` hold. A clean build and these checks are enough to show the renames are purely cosmetic.